The update service's postpone method is misspelled as `PosponeUpdate`. In the update presenter, the delegate that applies an update is a local named `async`, which reads like the C# contextual keyword and hides what it does. Both names should read correctly and describe their purpose, with no change in behaviour, so the code is easier to read and search.

In the presenter, the progress window's Loaded handler builds an Action named `async` that calls `UpdateManager.Instance.ApplyUpdated()`. It then starts it with BeginInvoke, passing `UpdateCompleted` as the callback and the progress window as AsyncState. `async` is only a contextual keyword, so it compiles. But a reader sees it as the async modifier, and it says nothing about the work. I am renaming the local to `applyUpdate`. The BeginInvoke call, the callback and the AsyncState stay exactly as they are, so the threading stays the same.

The postpone command calls `UpdateManager.Instance.PosponeUpdate(_postponeDays)`. The method is being renamed to `PostponeUpdate` in the update service, so this call site has to follow or the build breaks. I rename it rather than add a forwarding alias, because the spelling is simply wrong. Other callers of `PosponeUpdate`, if any, still need a search. The value passed and the navigation to a new HomePresenter stay the same. Tests need not change, though an existing postpone test should be checked to make sure it compiles and still finds the postponed-until setting written.